Heat-recovery systems are written to the exported report with the wrong piping layout. The "Piping HR" sheet and its rows are chosen for heat-pump system kinds instead of the two heat-recovery kinds, HR_Q and HR_VQ. Reports for heat-recovery projects should carry the heat-recovery piping sheet, and every other system should get the ordinary one.

In this report code, the piping system type is checked in two places. The sheet setup clones "Piping HR" when m_PipeSysType is HeatPump or HeatPump_AS_CM, and the output step sends those same two kinds to OutputPipingHRToexcel. Every other kind falls to the default branch. The comment says the two switches must list the same kinds, but both list the heat-pump values rather than the heat-recovery ones. A heat-recovery system therefore probably gets the plain piping layout, and heat-pump systems get the HR one.

The fix is to put HR_Q and HR_VQ in both switches, in the same order, so the cloned sheet and the writer stay paired. If I changed only one switch, the HR writer could end up writing into a sheet that was never cloned as "Piping HR". Several other places compare against PipingSysType and other enums as well (the piping table rows and the branch-to-IDU length), so those need a look too. A test should build one report with an HR_Q system, one with an HR_VQ system and one with a heat-pump system. It should check that the first two get "Piping HR" filled by the HR writer and that the third uses the default path.